The first-layer check for a collision with the 100 mm purge line (X 10–110, Y = 2) is hard to read. Its variable called loX holds the larger X and hiX holds the smaller, and a comment has to warn about this. I want the names to match what they hold, with the check's behaviour, its result and its warning text unchanged.

For each first-layer segment the code takes the Y and X extents of prev and q. loY and hiY are named correctly. loX, however, is Math.Max and hiX is Math.Min. The condition then tests loX > 10 − Nozzle and hiX < 110 + Nozzle. That is a correct interval-overlap test (max X above the left edge, min X below the right edge), but it reads as the wrong way round, so a reader either trusts the comment or "fixes" it into a bug. Nothing is broken. The problem is only that the names mislead.

I swap the names so hiX is the maximum and loX the minimum, and rewrite the condition as hiX > 10 − Nozzle and loX < 110 + Nozzle. The logic stays identical. I trim the comment to describe just the band test. I leave the Y bounds, which use 2·Nozzle, alone, along with the German warning string. This fits the other pure renames going in alongside it. A test that places segments just inside and just outside each X and Y edge should give the same results as before.